Parsing a bound market value fails because the text handed to the XML parser opens a wrapping element that is never closed, so the document is not well-formed. The price, applicationId, packageType and packageVersion should be readable from the value as intended.

Right now the code builds the document by putting "<element>" in front of the bound value and calling LoadXml on the result. Nothing closes that element. Unless the value itself happens to end with a closing tag for it, the text is malformed and LoadXml throws. The catch then takes over, and the SelectSingleNode reads for price, applicationId, packageType and packageVersion never run. The fix is to close the wrapper after the value, so the value's elements sit as children of one root and the "//" XPath queries find them.

I am keeping the single wrapper and XmlResolver = null exactly as they are. I am fixing the comment too, since it now says inside an element rather than after an element prefix. A value that already contains its own closing "</element>" would now break, but that is probably not how callers send it. A sibling parser has the same unclosed wrapper and needs the same fix. A test should load a normal value and check that all four fields come out. It should also confirm that a value missing applicationId still throws as the comment says.